The slot-request tests in AirportJobsTests are tied to specific airports in the test player's seeded world: city 120 (20 slots owned, 12 used by two routes) and city 200 (fresh, for the sub-request and refusal cases). The seeded data is being reworked, and those airports will no longer have that state. The tests need to point at airports whose state matches the new seed: city 45 with 10 owned and 7 used, and city 201 for the new-airport cases. They should keep checking the same rules: stepper limits, give-back floor, and refusal when free slots run short.

The stepper test opens the slot screen at city 120, airport 0. It presses the minus button nine times and expects the count to stop at -8. The reasoning in its comment is that 20 slots are owned and 12 are used, so only 8 can be given back, after which minus and urgent request are disabled. It then loops over a caps table that overwrites airport_info and user_airport fields and checks what MaxSlot yields. Finally it resets owned_slot to 20, steps down once, sends RequestSlot, and expects a server log line and a tester record for city 120 with request -1. The other two tests reopen or open city 200 and expect MaxSlot to give 4.

With the seed changing, I need to bind these tests to the airports that now hold the relevant state. For the give-back test that is city 45, airport 0, which probably has 10 owned and 7 used after the fixture change. The press count drops to four, one more than the three slots that can be released. That keeps the check that the stepper halts instead of going further. The expected Num becomes -3, and the comment should state the new numbers so the arithmetic stays readable.

The tail of that test has a subtle point. Every row of the caps table carries 12 in its fourth column. I believe that column is written into used_slot, so after the loop the user airport probably reports 12 used. The old code only reset owned_slot to 20, and 20 minus 12 still left room to give one back. If I only reset owned_slot to 10, used would sit above owned and minus would have nothing to give back. So I also restore used_slot to 7 before refreshing with updateTotalView. The alternative is rewriting the caps rows to use 7, but those rows test MaxSlot limits on their own terms, and I'd rather not disturb them. Resetting both fields explicitly is clearer.

For the new-airport cases I move from city 200 to 201. The expected MaxSlot of 4 and the log line "| 201 | 0 | 4 | 1 | 0 | 1 |" stay the same in shape, so 201 presumably plays the role 200 used to. I should check the seed to confirm 201 is unowned with enough free slots for a maximum of 4. I also need to check that the Single lookup on City == 201 in the tester's airports is unambiguous after the request. In the refusal test, OtherUsedSlot is bumped on the server's copy of 201. The asserts then compare the client's used_slot to total_slot minus 2 and confirm request_slot stays 0.

Other files change with this: the seeded world or tester data that defines these airports. The SlotScreen and Reopen helpers probably need no edits, because they take city and airport as arguments. The city 300 part of the sub-request test stays as it is.

What the tests should pin down stays the same as before. Minus stops at owned minus used, and both minus and urgent request turn off at that floor. MaxSlot respects each cap in the table. A give-back of one reaches the server log and the tester record. A request for a new airport carries the counter, office and warehouse choices through. A request that exceeds the free slots brings up box 97 and leaves request_slot at 0.